The copier classes in the operations code spell out System.Collections.Generic.IEnumerable in full in their constructor signatures. Elsewhere in the project, fully qualified names and redundant temporaries are being tidied up the same way. The signatures should read cleanly, in line with the rest of the codebase, while the code behaves exactly as it does now.

CheckNoCopier and NoCheckCopier both take fileBefore and targetFolders as System.Collections.Generic.IEnumerable of string and of TargetFolderView. They pass these to the base constructor along with operName and sourceFolder, and keep oneFileCopier in _oneFileCopier. The file already imports System and System.IO but not System.Collections.Generic, which is probably why the long form was written. The neater fix is to add the missing using directive and shorten both parameter lists. Writing a local alias would be odd when a plain using covers it. The types stay identical, so overload resolution and callers are unaffected.

The one risk is name clashes. I still need to check that nothing else in this file or namespace defines its own IEnumerable, and that the new using brings no other name into conflict with the ones already imported. This is purely a naming cleanup, so there is no new behaviour to test. A build plus the existing copy-operation tests, if any, should still pass.